The paint (and similarly the plinth) MIVATIX screens no longer build. They still refer to the category enum through `MIVATIXParent.TypeMIVATIX`, but the category enum now lives in the shared `elronor` namespace. The state-update coroutine on the parent now also takes a third argument. I want these screens to compile again against the current shared category enum and the current signatures of the state and price update calls. When a label is edited or a modification is removed, they should keep pushing the wall category's state and total price to the server for the displayed apartment, exactly as before.

Today `MIVATIXPeinture` sends updates from three places. After editing a label and after removing a modification, it starts `UpdateMIVATIXState` with `(int)MIVATIXParent.TypeMIVATIX.Mur` and the `mivatix_id` of the overview entry at `m_DisplayedAppartement`. After recomputing `m_TotalPrice`, it starts `UpdateMIVATIXPrice` the same way. The enum is now declared in `elronor`, next to `GuiManager`. It keeps its existing members and adds aliases such as `Custom`, `Option` and `Count`, so `Mur` keeps its integer value. The nested path no longer resolves, and I expect the two-argument `UpdateMIVATIXState` call to fail too, since the parent appears to want a third integer now.

The simplest fix is to import `elronor` and write `TypeMIVATIX.Mur`. I could fully qualify `elronor.TypeMIVATIX.Mur` at every call site, but the plinth screen is getting the same import, and matching it keeps the screens consistent. For the new third argument I pass `0`, as the plinth screen does. I still need to check in `MIVATIXParent` what that parameter means, so I know `0` really keeps the old behaviour. `UpdateMIVATIXPrice` keeps its three arguments. The overview list elements are now `MIVATIXOverview`, which still exposes `mivatix_id`, so those accesses stay valid. `CanvasManager` changes its local type to match.

Other MIVATIX subclasses probably still use the nested path or the old two-argument call, and they need the same treatment. A test should confirm that after a label edit the state request goes out with the `Mur` integer value and the displayed apartment's `mivatix_id`. It should also check that the price request carries the recomputed `m_TotalPrice`, and that an empty overview list or an out-of-range `m_DisplayedAppartement` behaves no worse than before.